Several things in the in-game HUD fall short. Turning the on-screen directional pad off in the options does nothing: its buttons still appear in a run. They should hide when the option is off, or when the player last used a keyboard or gamepad, while movement keys keep working. The tutorial and info panels cannot tell when the pause menu opens or closes. The game-over screen gives no choice about uploading the score before going on to the Mortuary. Inventory slots cannot be submitted from the keyboard or gamepad once they have focus.

Right now the HUD builder puts the directional pad's five buttons (Up, Down, Left, Right, Wait) straight under the DirectionalPad object, next to the DirectionalPad component. Nothing ever hides them. If I disabled the whole pad object when the option is off, I would also switch off the component the movement keys go through, and keyboard movement would stop. So I want the buttons in their own container, created as the pad's first child. A DpadDisabler on the pad then hides only that child, when the option is off or when the last device used is a keyboard or gamepad. The DirectionalPad stays active, and MoveInDirection still receives the keys.

Moving the buttons into a container breaks anything that looks for them directly under the pad. The tutorial helper that reorders Left and Right to sibling indexes 0 and 1 has to work through pad.GetChild(0) now. That only holds if the container is created before anything else is parented under the pad, so I make it first. The button references on the pad (buttonUp and the rest) still point at the same buttons, just under a new parent. I also still need to check anything else that searches the pad's children by name.

The tutorial and the info panels need to know when the menu opens and closes. The menu's DisablerHat already fires onShow and onHide, so I add a Shouter to the menu object and have those events shout "menu on" and "menu off". That is better than wiring every panel to the hat one by one. The menu's Help button currently toggles the menu hat and the help hat directly. I will have it shout "hide menu" and then toggle help, so closing the menu goes through the same messaging. I still need to confirm that something listens for "hide menu" and really hides the menu, or Help would leave the menu open behind the help panel. The Options button keeps toggling the menu hat itself.

On the game-over message I keep the existing Continue button. I add two labelled buttons that call game.ToTheNextScreen(true) or game.ToTheNextScreen(false), so the player goes on to the Mortuary with the score upload kept on or turned off. Their label keys, mortuary_upload_on and mortuary_upload_off, probably need entries in the localisation tables. ToTheNextScreen has to accept that flag.

For the inventory columns, each slot button already forwards a click to slot.longPress.onClick. To let the column's keys submit the focused slot, I add a ReactWhenFocused component to each slot button. The ColumnNavigator sets its listener, so the builder only attaches it. Because of this, those keys and clicks end up on the same path.

Tests should pin the visible behaviour. One test turns the pad off in the options, enters a run, and checks that no Up, Down, Left, Right or Wait button for either side is on screen, while ToggleMap still is, so the rest of the HUD is not hidden by mistake. A dungeon test should check that the use key with several things at hand, and the inventory key, focus the slots and that a key press submits one. It is also worth checking that the tutorial's pad unlocking still finds Left and Right in the container.